The DX10 encoders write a length prefix that counts a terminating NUL, but then write only the string's ASCII bytes. That trailing zero exists only if the buffer happens to reserve and zero it. Strings like Semantic and Name should be written with an explicit terminator so the bytes match the prefix.

This encoder writes ObjectId and Return, then the semantic's ASCII byte count plus one, then just the ASCII bytes of Semantic. For "COLOR" the prefix is 6 but only 5 bytes follow. The sixth byte is zero only because the freshly allocated array starts zeroed and EncodeSize presumably leaves room for it. The layout therefore depends on allocation details instead of on what the writer emits. The same pattern repeats across the Name and Semantic encoders in the other DX10 liaison files, so I change them all together.

I could drop the +1 from the prefix instead. But the load side probably expects the terminator-inclusive count, and that read still needs a look before anyone touches the format. The cleaner fix is to write Semantic with "\0" appended. GetBytes then yields exactly the prefixed count, and the format on the wire does not change. I also remove the comment that explained the missing byte, since it no longer applies. EncodeSize probably already counts the extra byte, because the prefix and the zero-fill relied on it. If it did not, the fixed-size stream would now throw, so I check it.

A test should encode a semantic such as "COLOR" and assert a prefix of 6, followed by five ASCII bytes and a zero byte. It should also check that the result round-trips through the loader. The empty string is worth covering too: it should give a prefix of 1 followed by a single zero byte. Non-ASCII characters still become '?', so the count stays consistent.